In the dog-tap point test, cases that start with zero taps still seed the save data with a tap count. They should start from save data that has no tap count at all. That way the test checks the real fresh-game path, where no taps have ever been recorded.

Today every case in the tap/love/point table builds the game from an anonymous object with DogTapCount = Taps (taps) and OwnShopItems = love, even when taps is 0. For the two zero-tap rows, the save is then seeded with whatever Taps (0) produces, not with a missing key. A player who has never tapped the dog probably has no DogTapCount entry at all. So the test covers an artificial state and may miss a bug in how a missing count is handled or defaulted.

I'll keep the table as it is and choose the initial data per row. When taps > 0 the data stays the same as now. Otherwise I pass an object holding only OwnShopItems, cast to object so both branches of the conditional have one type. I'm not changing Taps to return something empty for 0, because other callers may rely on it. The assertions stay as they are, so the zero-tap rows should still yield "+3" with Love (1, 1) and "+1" with Love (0, 0) when no tap count is present.